In the MvFGAcqTool editor, turning continuous grab on and then off can leave the tool unusable. After the grab is stopped, a normal run of the tool should still succeed with an Accept result, no matter how soon after starting the grab the user stops it. Today a quick on/off cycle can break later acquisitions.

Today, stopping continuous grab sets bIsContinue to false and then calls Abort on continueGrabThread before nulling it. Abort throws into the grab loop wherever it happens to be. It can land in the middle of a frame fetch or while the camera or a buffer is held. That probably leaves the acquisition in a half-finished state, so the next tool.Run fails. The loop already checks bIsContinue, so the cleaner way is to let it notice the flag and exit on its own. I will Join the thread instead of aborting it. This waits for the current iteration to finish. The loop still needs a look: it must re-check the flag often enough that a blocking grab call does not hang the UI thread during Join. It also must not marshal back to the UI thread synchronously, because that would deadlock while the UI thread waits in Join.

The bug depends on timing, so the test in the editor tests cycles on/off a dozen times. Each cycle pumps messages for a longer while before stopping, so the stop lands at different points in the loop. After each stop it runs the tool and asserts a RunResult of CogToolResultConstants.Accept.